The health check misreads several real situations. A RAID controller with two enclosures whose slots are numbered alike loses the second enclosure's disks. When one drive group gains a disk, a disk going offline in another group is never reported. A device broadcast that is not for a volume, such as a port, can add or remove drives by accident. A non-numeric HealthCheckInterval in MSInfo.ini breaks bandwidth sampling. Each case should be handled correctly, and tests should pin each one down, because these are the failures an operator relies on the service to report.

The RAID parser collects the group, volume and disk lines of the configuration output as strings. It then finds each one's place with lstOutput.IndexOf. IndexOf returns the first equal line, so a second enclosure whose slots also read "Slot Number: 0" and "Slot Number: 1" maps onto the first enclosure's positions. Those positions lie inside the first group's range, so the range test counts them for the first group. Because k is never reset, the second group is left without them. The fix is in the parser: keep line numbers instead of line texts. In the test I reuse the fixture's cfgdsply output and rewrite disk 2 and disk 3 into enclosure 253 as slots 0 and 1. Both groups should then report slot numbers 0 and 1. The file must be restored in a finally block so later tests see the normal fixture.

The status comparison pairs groups and disks by index. It loops over the current group's disk count and indexes the previous group with the same index. If a group gains a disk, the previous list is too short and the indexing throws. The timer handler catches that with an empty catch, so nothing further in that poll is compared and nothing is logged. An offline disk in a later group therefore goes silent. Bounding both loops by the smaller count keeps the comparison going, and logging the exception through NVRUtil.OutputDebugString makes such failures visible. For the test I add a "Physical Disk: 4 / Slot Number: 4" entry just before "DISK GROUP: 1", and pass "Offline" as slot 3's state to ShowSummary through a new optional parameter. I then wait for RAID_ERROR. Both logs go back to their defaults in the finally block.

The device-change handler marshals every DBT payload as DEV_BROADCAST_VOLUME and trusts dbcv_unitmask. Only a volume broadcast, device type 2, carries a unit mask. For other types those bytes mean something else, and a stray bit can produce a DISK_REMOVED. The handler should return early unless the type is the volume type. In the test I generalize the delivery helper to take the device type and keep the two-argument form for the existing calls. I then deliver a type 3 removal with bit 3 set. The existing assertion, exactly one DISK_ADDED and one DISK_REMOVED, already covers what I need: no extra event may appear.

For bandwidth, a HealthCheckInterval like "one" should leave IOBandwidth on its default settings, so the sampler still runs and averages. I still need to look at how IOBandwidth reads MSInfo.ini to decide where the numeric parse fails and where it should fall back. The test writes the bad ini, constructs IOBandwidth, and deletes the file in a finally block. It sets the fake PhysicalDisk counter to 500, sleeps 2500 ms, and expects GetWriteAverageInfo(0) to be 500. The counter-category setup moves into a shared PhysicalDiskWriter helper so that this test and BandwidthSamplerAveragesTheLastCycle both use it.

Other parts of the same area change alongside this work. A volume spanning several disks currently reuses one DiskVolumeInfo object, so every entry ends up with the last disk's values. Each disk should get its own entry. The fixture's WMI memory data also grows; I should check whether the tests that depend on it still hold.

The edge cases I want the tests to fix in place are these: identical line texts under different enclosures, groups whose disk counts change between polls, non-volume broadcasts with set mask bits, and configuration values that are not numbers. Each test restores shared files such as cfgdsply.log, showSummary.log and MSInfo.ini, so the order of tests does not matter.